On Linux or macOS the per-directory configuration path is built wrong. The entry assembly's directory (e.g. /opt/tplus) keeps its forward slashes, so it breaks into several nested folders instead of one segment under the company folder. It should flatten into one segment, as it already does on Windows.

The code takes the directory of the entry assembly, or the AppDomain base directory when there is no entry assembly. It flattens that into a single folder name by dropping colons and turning backslashes into underscores, so C:\Apps\Tplus becomes C_Apps_Tplus. It then combines CompanyId, that name and configName. Only backslash is handled. On a Unix path like /opt/tplus the slashes pass through unchanged. That gives a rooted, multi-segment value, and Path.Combine probably then discards CompanyId because the middle part starts at the root. The config file would then land outside the company folder entirely.

The fix is to replace forward slashes with underscores too, so /opt/tplus becomes _opt_tplus. I'll keep the leading underscore rather than trimming it, to stay consistent with the existing scheme. I'm not switching to Path.DirectorySeparatorChar alone, because Windows paths can contain both separators. I'll also update the comment example. A test should check that both a Windows path and a Unix path map to one segment under CompanyId.